Some error paths in the data export and database helpers go wrong instead of failing cleanly. When a database read fails before its data reader exists, the cleanup in the catch block throws a fresh exception rather than returning false. When a TXT or PDF export fails partway through, the output file is left open, so the user cannot delete, overwrite or retry it until the program exits. Failures should report the existing error message and return false, and they should leave no file handle open behind them.

In the catch block near line 408, the code calls sqlDR.Close() without any check. If the exception came from opening the connection or from ExecuteReader, sqlDR is still null. Close() then throws a NullReferenceException out of the catch, and the method never returns false. saveTxt declares its StreamWriter writelog without an initial value, and its catch only shows "TXT" + Language.LNG_ExportError. savePdf hands iTextSharp's PdfWriter.GetInstance a FileStream it never keeps a reference to, so a failure later in the long build leaves that stream open. Each of these makes a failed export hold the target file.

I'll keep the fix small and inside the catch blocks. sqlDR gets a null check before Close(). writelog starts as null, and the catch closes it when it is set. In savePdf I declare a FileStream pdfStream = null before the try and assign it inline where the stream is created, so the catch can close it. I'm choosing this over wrapping everything in using or finally because the success paths already close their writers, probably through document.Close() and the writer's own Close, and moving those would restructure long methods for no gain. Closing a stream a second time does no harm, so the order of the two closes doesn't matter. The messages and the return false stay the same.

A test should force the PDF export to fail after the file is created; a missing tmp.bmp will not do, since Image.GetInstance loads it before the FileStream is created. It should then confirm that the export error appears and that the output file can be deleted right away. For the reader, a failing query on a closed connection should come back as false, not as an exception.